In the per-person schedule sheets, a booking's coloured block takes one column too many: a 9:00–10:00 job also fills the 10:00 column. Back-to-back bookings therefore collide on the shared boundary column. A booking whose start time is not on a half hour between 6:00 and 18:00 is placed over the date column and hides the date. Each block should end at the last half hour before its end time, and the date should stay visible.

Right now a booking's start and end become slot numbers, and slot n sits in column n+1, with column 1 holding the date. The merged range goes from startTime + 1 to endTime + 1 inclusive. So the end slot's own column is coloured too, and a 9:00–10:00 job spans columns 8 to 10. When one booking ends at 10:00 and the next starts there, both claim column 10. Their merged, bordered ranges then overlap, and the second name can land inside the first block.

The fallback start of 0 has its own problem. It puts the name and the block in column 1, on top of the date. My fix is to make the range end at column endTime, which is the half hour before the end time. I will also change the default start to 1 so that an unparseable or out-of-range start falls to the 6:00 column. The default end of 25 can stay, because under the new rule it now stops at the 17:30 column, just short of 18:00.

I prefer this to subtracting one from endTime when it is parsed, because that slot value may be used elsewhere in the method. The comments describing the defaults and the 9:00–10:00 example need updating to match.

The existing test expectations change to R7C8:R7C9 and R8C17:R8C19. A new test should cover back-to-back bookings getting separate ranges, for example C8:C9 and then C10:C11. It should also check that an early booking keeps the date in column 1 and starts at column 2. A booking with equal start and end would give a reversed range, which probably still needs a look.